When the user comes back from the fiscal card while editing an existing document for the chosen person, the pending notice should still be applied. The editing-state check here should match the state the form actually uses, so that case is not silently dropped.

Today the guard drops the pending notice unless three things hold. `doc` must not be null. `doc.Codigo_persona` must equal `_fichaFiscalPendiente`. `ESTADO.Flag` must be either `Alta` or `EDITANDO`. When any of these fails, it sets `_fichaFiscalPendiente` to null and returns. The editing side of that check is compared against `EDITANDO`. The state members of `EnumFlagsEstadoMantenimiento` are being renamed across the views. A sibling view's equivalent fiscal-card guard now accepts `Nuevo` or `Modificar`. So here the edit case should be `Modificar`, next to the unchanged `Alta`. If the name were left out of step, the build would probably break. Worse, the notice would be discarded precisely when someone is modifying a document.

I'm changing only the one enum member. I'm not reshaping the condition, because the rule itself is correct: same person, and only while in alta or modification. I still need to check that this form sets `ESTADO` to `Modificar` when it enters edit mode, and `Alta` for new documents. A test should cover three cases. Returning from the ficha in modification with the same person keeps the notice. A different person clears it. Any state other than alta or modification clears it.